When barcodes are generated for declarations in a cabinet (the barcode command with -b and one or more -c cases), an -o output path should not send the images elsewhere. Each case's images belong next to that case's declaration inside the cabinet. Today an output path is honoured even in cabinet mode, so images land outside the cabinet and a stray output folder is created.

In GetImagePath the image directory is the declaration's own folder only when options.OutputPath is null. Otherwise it is CurrentWorkingDirectory combined with OutputPath. That is correct for a loose declaration file. In cabinet mode, though, the cabinet layout already fixes where each case's files live (cab/active/N/declaration-EMP.bmp), and redirecting them breaks that layout. The smallest fix is to also fall back to declarationPath whenever CabinetReferenceId is set. I prefer that to rejecting -o outright in cabinet mode, because existing scripts that pass -o keep working. The option is simply ignored in that mode.

The cabinet test should cover this more strongly. I'll create a second case, barcode both active/1 and active/2 in one run while passing -o out/emp, and check that both employees decode in each case's folder. Then I'll assert that the out directory was never created. AssertDecode currently hardcodes case 1, so it needs a caseNumber parameter. Separately, the repository subscription used during dispose isn't disposed. It probably should be wrapped in a using block so it doesn't outlive the wait.